The CDA output built in this entity class breaks when an observation's code or display value contains characters with special meaning in XML. The values are concatenated straight into single-quoted attributes, so a display name with an apostrophe, ampersand or angle bracket produces malformed XML or a cut-off attribute, and the receiving system rejects the document. Every coded observation value needs to appear correctly in the generated XML, whatever text it holds. Existing output for ordinary values, including Turkish letters, should stay the same, and missing values should behave as before.

The output method builds the CDA document by concatenating verbatim string templates. For each coded observation it takes the item's Code and Value and drops them between single quotes in the code and displayName attributes of a cda:value element. This covers the brain development risks, the psychological development trainings, the interventions on risk factors, the parent support activities, the close follow-up entries, and the single GelisimTablosuBilgilerininSorgulanmasi value. None of this text is escaped. The codeSystem, codeSystemName and template identifiers are fixed literals, so only the interpolated Code and Value can vary.

That is the cause. A display name from a code list or user entry can easily contain an apostrophe, which ends the single-quoted attribute early. An ampersand or a less-than sign makes the document invalid XML. Either way the consumer cannot parse the result. The fix belongs at the point where each dynamic value enters the template.

One option is to rewrite the method with XmlWriter or XElement so the framework handles escaping. That would be the cleaner end state, but it means rebuilding every template and risks small changes in namespace prefixes and layout that the receiving side may depend on. I would rather keep the templates exactly as they are and wrap each interpolated Code and Value in a small private static helper. It takes an object, because I am not certain every Code and Value is typed as a string, and calls ToString before escaping. For the escaping itself I plan to use System.Security.SecurityElement.Escape. It replaces only the five XML special characters, including the apostrophe, which matters here because the attributes are single-quoted. HTML-oriented encoders are probably a poorer fit, since they may also turn non-ASCII letters into numeric entities, and that would needlessly change how the Turkish display names look in the output.

On nulls: concatenating a null string already gives an empty attribute value. The helper returns null for null input, so the concatenation still gives an empty attribute and nothing changes for missing values. Ordinary values, including letters like ğ, ş and ı, pass through untouched, so existing documents should come out byte-for-byte the same. A value that is already entity-encoded will be encoded a second time. That seems correct, since these are raw domain values, but it is worth confirming with whoever fills the lists.

Every Code and Value interpolation in the coded-observation loops, plus the standalone GelisimTablosuBilgilerininSorgulanmasi value, needs the wrapper. The helper can sit after the output function inside the class. Other parts of the method before and between these blocks may also build dynamic strings into attributes or element text, so they still need a look to see whether the same treatment applies there.

A test should fill each list with a value whose Value and Code contain an apostrophe, an ampersand and angle brackets. It should load the returned string with an XML parser and check that parsing succeeds and that the displayName and code attributes read back as the original text. A second case should check that a plain Turkish display name comes through unchanged, and a third should check that a null Code or Value still produces an empty attribute rather than an exception.